Several report-field calls in the pipe-trench report code wrap their value argument in a redundant `(object)` cast. The casts add noise and do not change behaviour. The calls should be simplified so the code reads cleanly, with report output unchanged.

Right now `SetReportField` is called three times with an explicit `(object)` cast on the value. One call passes a concatenation of `_文本(...)` strings around `strCG`. The other two, for "管沟1" and "管沟2", pass `mGdwzsl` and `mLeBianyao`. The casts look like leftovers. They are only needed if dropping them would make overload resolution pick a different `SetReportField` overload. In the same method, "管沟图" is already called with a string plus extra colour, image and type arguments, so more than one overload probably exists.

I need to check the overload set before removing the casts. For the string concatenation, I have to make sure no string-typed two-argument overload exists whose behaviour differs from the object one. I also need the types of `mGdwzsl` and `mLeBianyao`, to confirm that without the cast they still bind to the same overload and don't switch to a numeric one. If none of that changes the binding, removing the casts is purely cosmetic. A check that compares the generated report fields before and after would confirm it.